The test scene we build for the menu is too flat to exercise the shop. It hangs the free-gem, reward and buy buttons straight off the menu object. It has no menu controller, no coupon keyboard, no used-coupon, unknown-coupon or reward popups, and no options panel. The real menu code expects all of these, so tests that click the free button, type a coupon or check a popup find nothing at the paths the game uses. The built menu should mirror the game's structure: buttons under a default panel, plus the keyboard, popups and settings. Then shop and coupon behaviour can be tested end to end.

Today the menu builder adds FreeButton, RewardButton and the six Buy_ buttons as direct children of the menu object and wires them into gamemgr and UIManager. Nothing else exists. There is no MenuSystem component, so a test cannot call OnKeyboard or Sendcoupon. The coupon flow has no keyboard or keys to press, and the results of a coupon have no popup objects to turn on. Any test that addresses "Menu/Default/FreeButton" or "Menu/Keyboard/Keys/W" simply fails to resolve the object.

I'll add a MenuSystem to the menu and give it a "Default" child holding the existing buttons. The field is spelled defautl. The name is unclear, but the builder has to assign exactly the field MenuSystem declares. gamemgr and UIManager keep their references to the same buttons, which only move under the new parent. The Bottom reference reuses ui.UI_Bottom rather than building a second bottom bar. UsedPopup, NonePopup and RewardPopup are created inactive through Off, because tests assert they become active. RewardPopup needs a Window/Gem label, since the coupon test reads the awarded amount from it. The keyboard gets a KeyboardPopup with its Menu back-reference and a Text label. It also gets one UIButton per letter A–Z plus Backspace under "Keys/", because PressKey is driven by key object paths. The option panel gets a SettingView with Korean/English buttons and Bgm, Sfx and Eco toggles, each with On and Off children. MenuSystem probably touches these on start, so leaving them null would likely break the scene.

One edge to check is GameObject.Find("I2Languages"). It only works if that object exists by the time the menu is built, so the build order still needs a look. The Select and Concat calls also need System.Linq in scope.

Tests should pin the new paths. Clicking the free button should give gems, disable the button and show a countdown label, and the count should survive a restart. Typing a code on the keyboard, including a backspace, should credit gems once and fill the reward popup. Repeating the code should show the used popup. An unknown or empty code should show the none popup without changing the gem total.